Gun level and star data is looked up only by level and star count, so every gun gets the same row no matter which gun it is. Stats, images and upgrade and star costs must come from each gun's own data. This matters most when you star up a gun that is not the selected one.

In EquipmentEvolution.Init, leveldata and nextleveldata come from StaticDataHelper.me.GetGunLevelData(gunLevel, star). The lookup never receives the gun id, so the evolution page probably shows, and charges, whichever row matches that level and star pair. That row may belong to another gun. The fix that fits is to make id part of the key. Passing id as the first argument to both calls keeps the existing level and star handling, including the nextLevel clamp at the star cap. Resolving the gun inside the helper is not an option, because the helper has no way to know which gun the caller means.

Every other caller needs the same change: EquipmentPage, UI_GunHave, GunCompose, GunItem, UI_GunItem, UpLevelEquipment, GunBag, and Datapool's select, upgrade and attribute paths. The helper and its table also have to change. The test should open gun 2 while gun 1 stays selected and add two stars. It should check that SelectGunId is still 1, that gun 2 reaches star 2, that Coin drops to 600, and that gun 2's own parts are used up.